The fade overlay code sizes its full-screen texture with explicit float casts on the screen width and height. Those casts add noise and make two identical statements harder to read. The overlay must still cover the screen exactly as it does today, one pixel wider than the screen.

Both SetScrSize and Fade set guiTexture.pixelInset to a Rect at the origin, as wide as Screen.width plus one and as tall as Screen.height. Each one casts the two values to float first. Screen.width and Screen.height are integers, and C# widens an int to float implicitly wherever Rect expects one. In the width, the integer addition of one runs before the widening, where today it runs after. For any screen size that is the same value, so the resulting inset does not change. I am dropping the casts only, and leaving the extra pixel of width and the rest of Fade as they are.

I could pull the shared assignment into a helper, and Fade could simply call SetScrSize. But this is meant to be a pure tidy-up, so I keep the structure. No other file changes. No behaviour changes here, so the most a test needs to pin down is that after SetScrSize or Fade the inset equals a Rect of zero, zero, width plus one and height.